The start-up program loads the Infragistics LightSwitch extension only if its DLL happens to sit next to the executable, so its modules are silently missing when the file isn't copied there. The extension should always be part of the host. The per-module console output should also list each module's items with their names and display names, so it is easy to check what got registered.

Right now Main builds a list holding the DataWorkspace and Application assemblies. It then checks AppContext.BaseDirectory for Infragistics.LightSwitch.Extensions.Common.dll and calls Assembly.LoadFrom only if File.Exists says it is there. When the file is absent, nothing warns about it, and LightSwitchHost runs without the extension's modules. LoadFrom also puts the assembly in a separate load context, which could probably clash with a copy the runtime loads on its own. I'd rather reference the extension at compile time and pass typeof(Infragistics.LightSwitch.Extensions.Common.CommonControlsModule).Assembly straight to the host constructor, next to the other two. That makes a missing extension a build or load failure instead of a quiet gap. With that, the path constant, the list and the System.IO using all go away. The project probably needs a real reference to that assembly, which I still need to confirm.

For diagnostics, inside each module's loop I'll look through the Fragments for Module elements whose Name matches. I'll print every child's element name, Name and DisplayName. Items without those attributes will print as empty strings rather than throw. A test should check that the Infragistics module now shows up among host.ModuleLoaders.Keys and that its items get listed.